In the tip-display code of UGUIUtilTips, the local variable holding the UGUITips component is named `aaa` in both tip-showing methods. This meaningless name makes the code harder to read and maintain. Give it a descriptive name, with no change in behaviour.

Both methods follow the same steps. They get the UGUITips component from tipsGOB and call showTips with the text and the isShowBG flag. They enqueue the component into queues and then set tipsGOB to null, so the next call creates a new instance. The one thing wrong is readability. The local is called `aaa`, which says nothing about what it holds, and a reader has to scan back to the GetComponent call to learn it. I'll rename it to `uguiTips` so the name matches its type and role.

This is a purely local rename inside each method body. No field, signature or public name changes, so nothing else in the class should need editing, and callers are unaffected. I don't plan a larger refactor, such as pulling the shared get-show-enqueue sequence into a helper, because the aim here is only clarity. Behaviour must stay the same. Each call still shows one tip and queues exactly one component, and tipsGOB is still null afterwards, so any existing test of the queueing should pass unchanged.